In the Melsalio server setup flow, after the server dialog closes, two locals are called `num` and `num2`. The names say nothing about what they hold, so the block is hard to follow. Give them names that say they are server counts, with no change in behaviour.

After `frmServer.ShowDialog()` and `buildServerDropdown()`, the code asks `db.getServers(0)` for its row count twice. The first count sizes `serverCon` to count + 1, leaving slot 0 null. It then fills slots 1 onward by calling `db.getServerDBConnection(j, true)` with the index as the server id. The second count decides whether only `tabStarted` is shown. Both are named `num`/`num2`, so a reader has to trace each back to its query. I'll rename the first to `serverCount` and the second to `serversNow`, which hints that it is a fresh read taken after the connections are opened.

This is a pure rename. I won't merge the two queries into one, even though they look redundant, because that would change how often the database is hit and is a separate decision. The `hideAllTabsExcept` branch and the comments stay as they are. A test only needs to confirm the same behaviour: the array length is count + 1, and the zero-server case shows only the getting-started tab.